The string builder used throughout the Google Sheets code exposes its append operation under the unclear name `bH`. Callers such as the certificate-chain logging, JSON and XML builders, and query logging are hard to read. Give it a clear, conventional name and update every caller.

Today `TextBuilder` has an append method called `bH`. Every site that builds text goes through it. That includes the cert-chain dump here, which writes a "Server Certs:" or "Client Certs:" header, then one line per certificate with its index and text, and logs the result at level 5. Other examples are the JSON serializer, the Atom entry XML builders and the query and page-result log lines. The name says nothing, so this code is hard to follow.

I'll rename the method to `Append`, which matches what readers expect from a string builder. The calls are chained, as in `builder.Append(" ").Append(...)`, so `Append` must still return the builder. It must also still accept objects as well as strings, because the JSON code appends booleans and numbers. Behaviour shouldn't change at all, so every caller in every file has to move over together. If any `bH` call is missed, the build fails. A test should confirm the cert-chain output and the JSON and XML strings are byte-for-byte the same as before.